Across the CYVETO solution, many source files import namespaces they never use. In this DMS file these include AgendaDataCalls, VazbyTabulek, SessionEvidence, MesstageAgend, SmallObjecty, DMS.FormsElo, SpisovaSluzba and DMS.cls. The clutter hides real dependencies between assemblies. The wanted outcome is import lists that state only what each file actually needs, while behaviour stays exactly the same.

This file in the CYVETO.DMS namespace imports several framework namespaces: AgendaDataCalls, VazbyTabulek, SessionEvidence, MesstageAgend and SmallObjecty. It also imports CYVETO.DMS.FormsElo, CYVETO.SpisovaSluzba and CYVETO.DMS.cls. I believe none of them resolves a type used here. The imports it really depends on are probably the WinControls ones, Prizpusobeni, Sys and CYVETO.LanbeVan.SpisovaSluzba. The unused ones widen the set of names in scope and make it look like the file depends on more than it does. The same cleanup goes across many other files in the solution, so I handle them together.

The risk is a removed namespace that was quietly supplying a type or an extension method. The compiler will catch that, so a clean build of the project is the check that matters. Removing CYVETO.SpisovaSluzba while keeping CYVETO.LanbeVan.SpisovaSluzba could change which type a short name binds to. I still need to confirm no such name collision exists. No behavioural test applies beyond a full build and the existing test suite passing unchanged.